The axis drawing code talks to the renderer through members whose names give no hint of what they do. Anyone reading the grid-line, label and units-text drawing has to open the renderer just to learn which call measures text, which draws it, and which brackets a batch. I want these operations to have plain, self-describing names that both the GDI and Direct3D renderers answer to. Axis rendering must look exactly as it does today: same label and units positions, same order of calls. The goal is code that can be read and maintained.

Today the axis code does all of its drawing through the strategy object, and every call goes to a name that means nothing. Grid lines go through `p6AloAlR5M`, with the scale entry, the points, the colour and the line style. `Draw` calls `uPqlkGD9Xx` before it branches to the horizontal or vertical axis. Both axis methods measure each label with `OYMlpHkelg` and draw it with `aYGleUd0SA`. They then close with `aD5lZxEwwS` and finish by passing the two axis vertices to `p6AloAlR5M` again. `MeasureUnitsText` reaches the same measuring member through `chart.GetActiveRenderer()`. The logic is sound, but a reader can only work out the call pairing from how the calls are used.

What I need is a strategy contract with names that match what the two implementations actually do. I'll use `BeginFrame`, `MeasureTextBounds`, `DrawText`, `EndFrame` and `DrawPolyline`, along with the other members the chart needs: clip mode, bounds, primitives and images. The Direct3D `SpriteRenderer` already has meaningful methods of its own: `BeginSprite`, `MeasureText`, `DrawText2`, `EndSprite` and `DrawLine`. I could call those directly from the axis, but that ties axis drawing to Direct3D and leaves the GDI `SoftwareRenderer` out. Instead, I'll implement the interface explicitly on `SpriteRenderer`, with each member forwarding to the existing method. That keeps its current API intact and lets the axis stay renderer-neutral.

This has to be a pure rename, so ordering is the thing to watch. `BeginFrame` runs once in `Draw`, before either axis method. Each axis method calls `EndFrame` after its label loop and before the axis polyline, so the axis line is still drawn outside the text batch. In the vertical case, the existing comment says the axis line is drawn even when there are no labels, and that must remain true. `MeasureUnitsText` keeps measuring with `markedText` whatever the value of `marked`.

The units-text geometry must not move:
- On the horizontal axis, `OutsideCoordinate` sets X to the last label's position plus 16 and leaves the row unstaggered.
- On the vertical axis, `OutsideCoordinate` lifts the rectangle by its full height above `top`.
- The `LastLabel` corner switches stay as they are.
- The alignment passed to draw the units text stays the same: `TopLeft` horizontally and for the vertical `OutsideCoordinate` case, `BottomRight` for the vertical `LastLabel` case.
- The counting differs between the axes. Horizontally, `i` counts skipped labels too. Vertically, `index` counts only drawn labels. The rename must not alter either.

Other code has to follow. `SoftwareRenderer` needs the same explicit implementation, and I still need to check how it maps each member. The newer callers, such as `TextRenderer2` and `TextCurve`, take the strategy as a parameter and should use only the new names. While I'm working in `SpriteRenderer`, I'll also switch its `ChartRenderer` calls to property form (`GraphicsDevice`, `IsReady`, `ResetPending`, `ScissorRect`, `ScissorEnabled`). That assumes the host exposes them that way, which I need to confirm. I also need to search the project for any remaining uses of the old member names so nothing still binds to them.

Most of the safety here comes from the compiler, but a test should fix the behaviour in place. It should pass a recording strategy into the axis draw for both orientations and check the call sequence: one `BeginFrame`, then a `MeasureTextBounds` and `DrawText` pair per in-range label, then `EndFrame`, then a single `DrawPolyline` with two vertices at the expected axis position. A second set of cases should check the units-text rectangle for `OutsideCoordinate` and for each `LastLabel` corner, and confirm that the vertical axis line is still emitted when there are no labels.